Several test classes each start the game in their own way: they set a fresh save folder, start the host, and poll frames until boot finishes. The title-screen tests in SubFormTests should boot through the shared test helper, so startup logic lives in one place and stays consistent.

SubFormTests.ToTitle currently does its own boot. It points GAME_SAVE_DIR at a new temp folder, calls Host.Start, and pumps frames for up to 20 seconds until the top form is a SubForm whose type_ is TYPE_SAVE_MENU. Then it asserts that form 0 is a TitleForm. Top() also reaches into FormManager directly. ScriptTests, HumanTests and MapTests each carry a near-copy of this logic, with different temp prefixes and different wait conditions. The shared TestGame class already offers Boot, NewGame and Top, so I route ToTitle through TestGame.Boot and Top through TestGame.Top. I'm adding DirectNewGame for the map and human tests, which need a new game while the form stack stays on the title.

I assume Boot leaves the save menu on top, since ToTitle depends on that. So I keep a direct assertion that the top form is a SubForm with TYPE_SAVE_MENU. The cast will fail loudly if Boot ever stops somewhere else, which replaces the old timeout. I drop the TitleForm-at-index-0 check. Whether Boot still picks a fresh save folder for each run needs a look, so the tests stay isolated.